The polar-view rendering code is hard to read and maintain. Several members it relies on carry opaque names that say nothing about their purpose. These include the axis interaction state, the colour-blending helper used for highlight and shade colours, the view's current highlighted item, and the polar axis a sector or annotation belongs to. The same concepts appear under different unclear names in the WinForms XY and polar renderers and in the WPF renderer. I want these members to have descriptive, consistent names everywhere they are used, with rendering behaviour left exactly as it is today.

The polar renderer picks the amplitude axis colour and the scale-nib colours from `axPolar.nauzv`. That state is compared against the `ldoah` values `ksrvu`, `ksrvw`, `ksrvx` and `uqdye`, together with `m_mouseOverState`, `m_bUserInteraction` and `m_bAllowMouseScrolling`. The chosen colour is blended 50 toward white, black or the blink colour `lmtby` through `ivhfx`. Elsewhere in the method, `this.m_viewPolar.natom.asmbq` holds the item under the mouse. A sector's axis is held in `natkr`, and it is bound lazily from `m_iAssignPolarAxisIndex` when that index satisfies 0 <= index < `m_listAxesPolar.Count`. The logic is fine. The names are the problem: a reader cannot tell from `nauzv` or `asmbq` what they hold without chasing the declarations.

I rename the members themselves rather than adding readable wrapper properties next to the old fields. Wrappers would leave two names for one value, and half the call sites would keep the opaque form. The names I settle on are `m_state` for the axis interaction state and `CalculateGradient` for the colour blend. The highlighted item is reached as `m_mibMouseButtonDownMovedOrButtonClickedOverGraph.HighlightedItem`, and the sector and annotation axis becomes `m_axisPolar`. The `m_` prefix matches the neighbouring fields such as `m_axisColor`, `m_scaleNib` and `m_listAxesPolar`. I leave the `ldoah` enum members, `natja`, `navaj`, `lmtcq`, `lmtby` and `ibivs` alone for now, so the scope stays contained.

This is a pure rename, so every condition must read the same afterwards. The axis highlight still applies only when user interaction is on and highlighting is not `Highlight.None`. It also needs the axis to be in the `ksrvu` state, or to have the mouse over it in the `uqdye` state with scrolling allowed. The nib conditions keep their `ScaleNib` and `ScaleNibMax` checks. The first sector with a non-zero `m_eInteraction` still claims the highlighted slot only if it is null. Annotations without an axis are still skipped. The round-item animation check still uses an `is RoundItemBase` test on the highlighted item before casting.

The same members are used beyond this file, so they have to change together. The XY renderer calls the blend on `m_axisColor` and `m_scaleNib.natja` and reads the view's highlighted item for titles and units. The title renderer checks that the view's mouse-info object exists before reading its highlighted item. The WPF polar renderer keeps a sector axis under its own opaque name, and it too becomes `m_axisPolar`, so both platforms share one vocabulary. That WPF code also uses a fill primitive and a bounding box, which get descriptive names in the same pass. The declarations and any other readers elsewhere in the project need the same treatment. I should also check whether anything reaches these members by string name, such as reflection or serialization. A rename would break those silently, so they probably need a look.

Some nearby comments still say "natom", "asmbq" and "uqdye". The title renderer's note that the view's natom must exist before natom.asmbq is read is one of them. Those comments should be reworded to the new names so they do not point readers at members that no longer exist.

For testing, the main guarantee is that the solution builds and that rendered output is unchanged. A test should cover each `ldoah` state combined with each mouse-over state, and check that the axis and nib colours match the expected white, black or blink blend. It should check that a sector with an index in range binds to that axis, and that one with an index of -1 or equal to the count is skipped. It should also check that only the first interactive sector becomes the highlighted item.